When a contact has both a paper-QSL "Y" confirmation and an "E" confirmation, the award grid row gets filled from the "Y" contact and then overwritten by the "E" one. The first matching paper-QSL contact should stay in the row, so the award check shows a stable, predictable confirmation.

The award check walks the match log in tiers, and each later tier runs only while `found` is false. The paper QSL pass that matches "Y" fills the row: it sets "QSO In Log" to false, sets "QSO Confimed" to "Confirmed" and colours it gold, then breaks. It never sets `found`. The existing comment says so itself: when both a "Y" and an "E" contact exist, the "E" pass still runs and overwrites the row. The fix is to set `found = true` before the `break`, as the earlier tiers probably already do. I'll also drop the comments that describe the old fall-through. I don't want to reorder the tiers or add a separate guard, because the `found` flag is already how the tiers are gated.

The same pattern is fixed alongside in the other award controls. There, `flag` and `_entityFound` get set in their paper-QSL tiers and the comments are cleaned up. A test should pin down the behaviour. With a "Y" and an "E" contact for the same entity, the row must reflect the "Y" contact. With only an "E" contact, that contact must still fill the row.